Sorting this binding list ignores the direction the caller asks for. Each sort uses the stored direction and then flips it, so asking for ascending twice gives ascending and then descending. Grids and code that request a specific order get the wrong result. Sorting should follow the requested direction every time.

Right now ApplySortCore builds the PropertyComparer<WebFields> from _currentDirection rather than pDirection, and after sorting it calls SwitchDirection, which probably toggles the stored value. The doc comment even says the requested direction is ignored. So the result depends on how many sorts happened before, not on what was asked. A DataGridView or similar consumer that handles toggling itself and passes an explicit direction ends up fighting this internal toggle. The fix is to pass pDirection to the comparer and store it in _currentDirection, so SortDirectionCore (probably backed by that field) reports what was actually applied. I'm not keeping SwitchDirection in this path. Toggling belongs to the caller. The comment needs rewriting to match.

One edge case: when Items isn't a List<WebFields>, nothing is sorted and the direction isn't updated. That matches the current behaviour. I should check whether SwitchDirection has other callers and whether it can be removed. A test should sort ascending twice and assert both results are ascending, then sort descending and check both the order and the reported direction.